The equation evaluator mishandles three common inputs. In an assignment such as "x = -5", the minus after the equals sign is not treated as a leading negation, so the expression fails as misplaced operands. Nested parentheses, such as "((a+b)*c)", are not grouped correctly, because only the outer level gets structured and the inner groups stay flat. Numbers like "1.5" parse differently depending on the machine's locale, so the same expression can give different values on different systems. All three should work consistently, so that models that rely on parameter equations evaluate the same everywhere.

The TokenTree constructor already rewrites a leading minus as "0-..." when the first character of the expression is "-". It then tokenises the expression and, for an assignment, strips the left operand and the equals operator, which leaves the right-hand side as the token list. The "-" check runs before that stripping, though, so in "x = -5" the right side starts with a bare "-" operator and later fails as operand misplacement. My fix is to repeat the check after the two RemoveFirst calls. If tokens remain and the first one is an Operator whose string is "-", I insert a "0" token at position 0. I get that token from IwEquationEvaluator.TokenizeString("0") so it has the same type and shape as the tokenizer produces, rather than building one by hand. The Size > 0 guard keeps the "name =" case unchanged, so it still throws further on as before.

For parentheses, TurnIntoTree collects each parenthesised sublist into a new TokenNode but never restructures it. The existing comment says so: it stays flat unless it happens to have exactly three children. I call TurnIntoTree on each subnode as I create it, which makes nesting recursive. If the call returns a status other than ValidTokenString, I pass that status up so a mismatched inner parenthesis is reported. One new case follows from this. When the whole expression is wrapped in parentheses, the current node ends up with a single non-leaf child. I lift that child's children into this node so the combining loop works on real operands and not on one opaque group. It only works on a group of one.

Number parsing uses double.Parse with the current culture. On a comma-decimal locale, "1.5" either fails or parses wrongly. I am passing CultureInfo.InvariantCulture. The tokenizer probably treats "." as the decimal separator, so the invariant culture matches it.

Tests should cover several cases. "x = -5" should evaluate to -5, and "x = -a+1" should work with a parameter. Nested groups such as "((2+3)*4)" should give 20, and "2*(3+(4-1))" should give 12. A fully parenthesised "(2+3)" should work, and an inner mismatched parenthesis should return MismatchedParenthesis. "1.5*2" should give 3 under a culture like de-DE. "-5" without an assignment should still evaluate to -5.